The per-platform value wrappers for floats and ints each decide in three separate places which field applies to the current distribution: a helper that returns a numeric slot number, a switch that reads the field for that number, and a switch that writes it. The numbers must stay in step by hand, which is easy to break, and the logic is repeated in both classes. I want one place per class that decides which field is live, used for reads and writes alike, with the same lookup order and fallback as today. The float wrapper's value should be read-only.

Today both PlatformFloat and PlatformInt pick the active field in slot_index(). It checks the exact distribution first (iPhone, iPhonePro, iPad, iPadPro, Google, Amazon), using a field only when it is not INVALID_VALUE. It then tries m_ios if the distribution has the iOS flag, then m_android if it has the Android flag, and returns 0 for m_default. get_slot() and set_slot() then map that number back to a field through their own switches. So there are three tables that must agree on the same nine numbers, in both classes. Swapping two cases in one switch would compile and quietly read or write the wrong platform's value.

The problem is that a number stands for the field. If the selector hands back the field itself, the number and both mapping switches go away. C# ref returns allow this: a private slot() returning ref float or ref int can do the same checks and end with return ref m_iphone, ref m_ios, ref m_default and so on. Reads use it as a value, and PlatformInt's setter assigns through it with slot() = value. Both are classes, so a ref to an instance field is fine to return. I keep the switch and the flag tests as they are, so the lookup order and fallback do not change.

I could also have merged get_slot and set_slot into one method with an optional value, or used an array indexed by slot. Both keep some mapping between numbers and fields. An array would also change the serialized layout, which I want left alone because these are System.Serializable types. The ref return keeps the named fields and needs no table.

The write path keeps its current meaning. Assigning to PlatformInt.Value writes to whichever field is active now, and that may be m_default when no override is set for the distribution. Writing INVALID_VALUE into an override makes later reads fall back, as it does now. has_valid_value() still compares the active slot to INVALID_VALUE; for floats that is still exact equality, which the sentinel check depends on. On PlatformFloat I am dropping the setter of PlatformValue, so it becomes read-only. Any code that assigns to it will stop compiling, so I need to search the project for writers and fix or remove them. The implicit conversion operators read the value, so they probably need nothing. Ref returns need a compiler that supports C# 7, which I should confirm for the project's build setup.

The other changed files most likely touch callers of PlatformValue, or the compiler setting, or both. Whether anything else calls get_slot, set_slot or slot_index needs a look, although they are private, so probably nothing does.

A test should set s_current_distribution to each value in turn and fill the fields. It should check that the value read matches today's order. The exact-platform override must win when it is set, the iOS or Android field must be used when the exact one is INVALID_VALUE, and m_default must be used when nothing applies. For PlatformInt it should assign through Value and check that the field chosen by that same order was changed, including m_default when no override is set. It should also check has_valid_value() when every field is INVALID_VALUE.